The generated C# wrapper classes are full of getters that assign a native call's result to a temporary `ret` variable and then return it on the next line. This makes the bindings noisier than they need to be. Each of these methods should return the value directly. Behaviour must not change.

In `MgCoordinateSystemDictionaryBase`, `GetSize` and `Has` each call the matching `MapGuideApiPINVOKE` entry with `swigCPtr`. They store the int or bool result in a local `ret` and then return it. The local does nothing: there is no conversion, null check or cleanup between the call and the return. The same pattern appears in other wrapper classes. Examples are the category, catalog, site, string property, spatial context reader and collection classes. Some of those are trickier, such as `GetItem` in the curve ring collection, which wraps an `IntPtr` through `createObject`. In those cases only the final temporary goes, and the `cPtr` local stays because it is used three times.

I am inlining only where the returned expression is exactly the stored value, so there is no change in evaluation order or side effects. Signatures, `virtual`/`override` modifiers and the PInvoke calls stay identical. Methods such as `GetEnum`, whose bodies I'm not changing, are probably worth a separate look. Tests only need to show unchanged results: `GetSize` and `Has` return the same values as before for a populated dictionary, including false for a missing name.